When the game runs without an Android host, such as in the editor or under tests, starting or continuing a game never brings up the grid. The block-count request gets no answer, so the board is neither started nor reset. The grid should start in that case just as it does when the host answers.

Right now the method that asks for block counts calls mainActivity.Call("getCubeNumber") only when there is a host, and otherwise does nothing. setCodeNum is the callback that checks isResetGame and then either calls GameReset on the Grid or starts the grid. The existing comment there says plainly that without a host the grid is neither reset nor started. So a session with no host stalls, because the callback never arrives. ContinueGame and RestartGame set isResetGame before asking, so the decision about whether to reset already sits in setCodeNum.

The simplest fix is an else branch that calls setCodeNum("") directly. That way the hostless run goes through the same empty-result path as a host that has no counts. I'd rather do that than copy the start/reset logic into the caller, because the choice stays in one place and follows isResetGame. I still need to confirm that setCodeNum handles an empty string without failing to parse it. The comment in setCodeNum also has to be updated. A test should check that, with no host, both restart and continue end up with a working grid.